A view whose open animation has already played once can't be shown again. Opening the shop, switching to the collection, then tapping the shop button again leaves the shop stuck instead of Shown. The animation should replay from its start every time it is enabled, so views can be reopened normally. Tests should also stop having to strip the open animation out of views.

Right now UIAnimation plays while enabled and stops for good once Complete sets IsCompleted, because Update returns early when IsCompleted is true. Nothing clears that flag when the component is enabled again, so a second open never advances and AnimationCompletedEvent never fires again. That is probably what leaves the view short of Shown. The test helper hides this by setting openAnimation to null. I could make callers reset the animation before each show, but then every caller must remember to do it. It is simpler to have the component call ResetToBegin in OnEnable and turn itself off in Complete. After that, enabling the component means "play from the start". I expect ResetToBegin to respect Reverse, but I still need to confirm that.

In Complete I set enabled to false before raising the event. That way, a handler that re-enables the animation triggers OnEnable and cleanly restarts it. Complete is also reached through another path besides Update, and that path should disable the component the same way. For the tests, I drop the openAnimation = null override from the view helper. Then I extend the tab-switching test: after switching to the collection, invoke the shop button again, wait a few frames, and assert that the shop's ViewStatus is Shown.